Several identifiers in the OLM-to-tree code are misspelled or say nothing about what they do, and that makes the code hard to read and to search. The extraction routine is spelled "Olam" instead of "Olm". The recursive tree builder is called getDir1, and its parent parameter is just "nn". The error-log messages repeat these names, so logs point to names that do not say what the code does. I want clear, correctly spelled names for these routines and parameters, and log messages that match them. Behaviour must stay exactly the same.

Today, each OLM file goes through OlamFolderExtraction. That call either returns a temp folder path or the string "stop", and "stop" makes the caller return 3. The returned path is then passed to getDir1 along with a ref id and a Node. getDir1 recurses over subdirectories. For each one it creates a leaf node with State CHECKED and sets its Parent to the node passed in, called nn. It then recurses into that leaf and adds the leaf to nn.leaf. There is nothing wrong with how this works. The problem is that "Olam" is a typo for OLM, "getDir1" tells a reader nothing about building a tree, and "nn" hides the fact that it is the parent node.

I'm doing a plain rename rather than restructuring anything: OlmFolderExtraction, getDirTree, and parentNode. Merging the two call paths that both extract and build a tree is tempting, since they look nearly the same. That would change behaviour and make review harder, so I'm leaving it for now. The rename has to reach every caller. OlamFolderExtraction is defined in another file, so its definition and its log tags ("VC.OlamFolderExtraction01", "…1", "…2") change there too. The getDir delegate declares its third parameter as "nn", and I'll rename that to parentNode to keep it consistent. I'll also check whether anything else binds getDir1 through that delegate. Other unclear names nearby, such as the checkbox flags and the loop counter "temp", get clearer names in the same pass.

Since this is C#, any caller I miss shows up as a compile error, so a clean build is the first check. The log strings are the one place a rename can drift without the compiler noticing. I'll update "VC.getDir1 func" in both the memory-allocation alert path and the catch block, so grepping the logs finds the new name.

Tests should pin down behaviour that must not change. Extracting a sample OLM should still produce the same tree: the same node count, every node CHECKED, and correct Parent links. A failing extraction should still return "stop" and make the caller return 3.